The EC firmware update task is out of step with the other update tasks. It still logs with the old severity names and marks the command as "Running" while it flashes, while the UPower, application and BIOS update tasks now use a single severity vocabulary and report an "Updating" status. It also calls itself "UpdateFPT11Task", so its log lines and progress look as if they came from a different task. The wanted result is that the EC task reports its own name, uses the same severity levels and in-progress status as its sibling tasks, and otherwise behaves exactly as it does now.

`UpdateVenusECTask.Run` first refuses to continue on a 32-bit OS, with an error-level log and an early return. It then logs the start of the update, sets `m_setting.Data.Status` to `ClientCommandStatus.Running` and saves the setting. After that it locks the batteries and flashes through shell commands. Each shell step is judged by comparing the tail of the tool output against "Verify OK. ". At the end the task calls `FinishProgress`, then shuts down or reboots. Every log call uses `LogStatus.E_ERROR` or `LogStatus.S_INFORMATION`. The constructor sets `Name` to "UpdateFPT11Task". That looks like a leftover from the task this one was modelled on, and it makes any log or progress entry keyed on the task name point at the wrong updater.

The sibling tasks are all moving to the same vocabulary. The UPower task, the app upgrade task and the BIOS exe task now log failures as `LogStatus.Critical` and ordinary progress as `LogStatus.Default`. They also persist `ClientCommandStatus.Updating` when work begins. This file is the odd one out. Left as it is, it either stops building against the consolidated names or keeps reporting in a dialect nothing else uses. The mapping is direct: every `E_ERROR` becomes `Critical`, every `S_INFORMATION` becomes `Default`, and the status set before flashing becomes `Updating`.

I keep this a plain rename and do not change behaviour. I could keep the old names as aliases in the enum, or map them somewhere central. But then each severity would have two spellings, and anyone filtering logs would have to know both. I also leave every message string exactly as it is, including "Hide battery args: ", "EC tool result: " and the "Verify OK. " comparisons. Anything that reads the log text, and the output parsing itself, then stays the same. The shutdown-versus-reboot decision and the reboot after a failed lock or flash are outside this work and stay as they are.

There are a few edge cases to check. The 64-bit check returns before the status is saved, so on that path nothing is persisted. Only the log level changes there. On the normal path the saved status is now `Updating`, and the machine reboots or shuts down afterwards. Whatever reads the persisted setting on the next start, to reconcile or report the command, has to accept `Updating` where it used to expect `Running`. That code still needs a look. Changing `Name` has a similar risk. If anything looks a task up or dedups by the string "UpdateFPT11Task", it would stop matching, so I search for that literal before relying on the rename.

The rest of this file also needs care. The catch blocks and any other helpers may still hold old-style `LogStatus` values, so I grep the whole file for `E_ERROR` and `S_INFORMATION`, not only the spots I know about. Across the project, any remaining comparison against `ClientCommandStatus.Running` for update commands probably needs the same treatment. That is most likely in code that displays or resumes command state.

A test should pin down that a new task reports `Name` as "UpdateVenusECTask". It should check that once `Run` gets past the OS check, the saved setting carries `ClientCommandStatus.Updating`. On a non-64-bit environment, a `Critical` entry should be logged and the setting should not be saved. A tool output ending in "Verify OK. " plus the two trailing characters should still count as success, and any other tail should log a `Critical` entry with the "Hide battery error" text.